The end-to-end suite has no check that saving the admin pages whose settings end active sessions asks the administrator for confirmation first. On both the logging page and the advanced settings page, pressing Save should show a prompt containing "Press OK to save them" instead of saving at once and cutting off logged-in users. We want a test that logs in as admin against a live server and confirms that both pages ask before saving.

The existing end-to-end tests in this class drive the web admin through Send and Post helpers against a base address held in _strBase. Before they post, they fetch the page and pass the returned HTML to Post, probably so it can carry form state back. Nothing yet covers the confirmation step on pages whose save restarts things and ends sessions, so a regression that skipped it would go unnoticed. I'll write a single fact that reads VAULT_E2E_URL and fails with a clear message when it is unset, since tests/run.sh sets it only when run as root. It then logs in as admin, using VAULT_ADMIN_PASSWORD or falling back to "admin", and posts Save on Logging.aspx and on AdvancedSettings.aspx.

Logging is easy, because posting Save with the page's current state should bring up the prompt. Advanced settings is trickier. If I post unchanged values, the server may decide there is nothing to confirm, and posting an empty form could fail validation. So I scrape every TextBox's value and name from the rendered page with a regex and echo them all back. The one exception is TextBoxSessionTimeout, which I change to (current % 100) + 1. That always differs from the current value, because the result runs 1 to 100 and, for an original already in that range, is one more than it or wraps 100 round to 1. It also stays a small positive number.

The test pins down that the response contains "Press OK to save them". It depends on the rendered attribute order (value before name) and on controls whose names end in $TextBox…, so the regex probably needs a look if the markup changes.